The OTC "invoices with part" report still calls the currency helpers in the old EBLib.Config namespace. Those helpers now live under LanraRel.Config. The report should get its default currency locale and its cost and retail number formats from there. Without that, the report does not build against the current configuration library.

Right now the report gets its currency settings from EBLib.Config in three places. It calls Currency_Default.GetDefault_LCID with the connection string to get intCurrencyLCID, which sets the locale the thread uses until ReportEnd. It calls Currency.GetCurrencyFormat_CurrentCulture_NoSymbol for txtCost, and txtRetail and txtWithDiscount copy that format. It calls Currency.GetCurrencyFormat_CurrentCulture for txtTotal_Cost, and txtTotal_Retail copies it. The same methods, with the same names and signatures, now exist as partial classes in LanraRel.Config. GetDefault_LCID falls back to the current culture's LCID when no default currency is set or its lcid is null or zero. The two format methods return "c" or "n" followed by the culture's CurrencyDecimalDigits. The record code, such as Parts.InvoicesWithPart, already calls LanraRel.

A using alias would also work, but writing the namespace out in full matches how the rest of this file calls these helpers. Behaviour should stay the same. A test should check that intCurrencyLCID falls back to the machine culture when no default currency row exists. It should also check that the cost fields get "n" plus the digit count and the totals get "c" plus the digit count. Other reports may still use EBLib.Config and need the same fix.